PointShare Plus has no product identity in the shared environment configuration, so it cannot declare itself or get a display name. Separately, the settings folder is built from the literal "%localappdata%" text, which may not resolve to a real absolute path. Both need fixing so settings land in the user's local application data.

The product enum lists QuabevelForRevit, QstreamForRevit, QuabevelForRhino, QuabevelTest and QuabevelProcessor. SetProduct maps each to a name and host, so a PointShare Plus build has nothing to pass. I'll add a member after QuabevelProcessor and a case that sets the name to "PointShare Plus" with an empty host, like the processor. The existing QuabevelProcessor case keeps "Quabevel Convert" and its empty host. Several callers elsewhere still use stale member names such as ConvertTomato, Revit, PointCloudRenderer, Product1/Product2 and QSTREAM_FOR_REVIT. Those need mapping to the real members, or the code will not build.

SettingsBase uses Environment.ExpandEnvironmentVariables("%localappdata%"). If that variable is missing, the token probably stays literal and the path ends up relative. Environment.GetFolderPath with SpecialFolder.LocalApplicationData asks the runtime for the folder directly. A test should pin SettingsBase to that folder combined with "QuabevelForRevit" and assert the path is rooted.